Static page generation breaks in three ways. On a site served over HTTPS the base address comes out empty, so every page fetch fails. When a fetch fails, the existing HTML file, and for the home page the root copy, gets overwritten with an empty page, which wipes out content that was fine. Link rewriting also garbles overlapping links: "list.aspx?id=5" and "list.aspx?id=55" on the same page turn into broken mixtures. Generation should work over HTTPS, leave existing files alone when a page can't be fetched, and rewrite every link correctly.

Right now `Create` and `AspxToHtml` both take `m_weburl` from the current request URL using a pattern that only accepts a literal "http://". When the request comes over HTTPS the match fails, `Groups[0]` is an empty string, and every URL built from `m_weburl + m_virtualpath + dr["url"]` becomes a relative path that the fetch can't resolve. The fix is to make the "s" optional in the scheme in both places. Nothing else in the pattern changes, so the captured host and the trailing slash stay the same.

The second problem is in `CreateList`. Its catch block sets `strHtml` to "" and falls through into `AspxToHtml` and the write. That means any network hiccup replaces a good static file with an empty one. Because the loop then copies index.aspx's output to the site root, a failed home page fetch also blanks the root page. I want the catch to return false without touching the target. It should also close `read` and `response` if they were opened, since the normal cleanup further down won't run. The caller then does `continue` on false, which skips the root copy for index.aspx too. This depends on `CreateList` returning a bool and returning true on the success path. I still need to check its signature and ending, and change them if they are void today. I also need to confirm that `read` and `response` are declared before the try, so they are in scope and null-initialised for the catch.

The third problem is the rewrite loop in `AspxToHtml`. It collects matches first, then calls `string.Replace` on the whole text for each one. Replace changes every occurrence of the matched text, including occurrences that are prefixes of longer links. "list.aspx?id=5" therefore rewrites part of "list.aspx?id=55" before that link's own turn, leaving something like "html/list_5.html5". The later match then finds nothing left to replace. I could sort the matches longest-first, but that is fragile. `Regex.Replace` with a match evaluator substitutes each match at its own position in one pass, which removes the problem entirely. I read the target format into a local before the delegate so it isn't re-evaluated from the XML node on every match. The output format "html/" plus `string.Format(target, group 1)` stays as it is.

Some edge cases. Patterns that have no group 1 still give an empty string for `Groups[1]`, the same as before. A single pass also means text a rewrite produces can't be matched again by the same rule, which the old loop could in principle do.

Tests should cover: an HTTPS request URL yields a non-empty `m_weburl` ending in "/"; a failed fetch leaves both the target file and the root index copy unchanged and `CreateList` returns false; and a page containing both "list.aspx?id=5" and "list.aspx?id=55" rewrites to "html/list_5.html" and "html/list_55.html" respectively.